Any code that refers to the tablet by its bare name `Tablet` probably no longer resolves reliably: the name is ambiguous or binds to the wrong symbol. Every call site should again bind to the tablet UI in `Zensatra.JalnoRel.UI`, so the project builds and tablet behaviour stays unchanged.

In this file two places use the short name `Tablet`, and both expect it to mean the tablet UI. The file-upload handler calls `ShowLoadFileDialog` and, on success, `HideFileDialog`. `GetSpawnPositionAndRotation` reads `ImageSpawnpoint`. Many other files follow the same pattern, including Components, Managers, Tools, Flow and UI code. One file imports `Zensatra.JalnoRel.UI.Tablet` as a namespace, but that import now only works as `using static`, which suggests `Tablet` is a type. My guess is that a namespace or type also named `Tablet` now clashes with it, so the short name fails to bind or binds to the wrong symbol.

Adding a file-level alias would also work, but it would need the same edit in every file. Instead I qualify each reference as `JalnoRel.UI.Tablet`. All of these callers sit under a `Zensatra.*` namespace, so that partial path resolves the same way everywhere, including `Zensatra.UI` and `Zensatra.Network.Handlers`. The one remaining import becomes `using static`. Behaviour should not change: the dialog callbacks and spawn transforms are untouched. The real check is that the whole project compiles. A smoke test should then confirm that file upload opens and closes the dialog and that images spawn at the tablet spawnpoint.